When the computer player's search reaches its depth limit, it scores the position by material (or quiet captures) even if the side to move is checkmated or stalemated. The AI then misses mates that land exactly on its horizon, or walks into them. Leaf positions that are in check should be recognised as mate or not. The debugging node counter should also go.

Right now Search returns Quiesce or Material as soon as depth reaches zero. It only calls board.LegalMoves, and so only spots mate or stalemate, when depth is still positive. A mate delivered by the last ply searched therefore comes back as an ordinary material score, and the engine can't tell checkmate from a harmless check. I want the in-check test up front. Legal moves get generated when depth > 0 or the side to move is in check, and an empty list returns ply - Mate in check, otherwise 0. Quiet leaves not in check still take the cheap path with no move generation. That means stalemate at the horizon stays unseen, which keeps leaf cost low. The alternative is extending depth on check, but that could make the search run longer, while one legal-move check at the leaf is bounded. The public static nodes counter and its increments in Search and Quiesce are just instrumentation, so I'll drop them. I should check whether anything else reads nodes. The extra check test at every node makes king-attack detection hot, so the precomputed jumps and rays in Board's IsAttacked help here. A test should set up a mate-in-one at depth 1 and confirm the mating move is picked and scored near Mate.